The test comments in the CommonUI tests open with "Job 5:" or "Job 8:" labels. These labels point at a work breakdown that means nothing to someone reading the tests later. Each comment should simply describe the behaviour its test pins down, so the comments stay meaningful without outside context.

Each test in this file carries a leading comment that says what it checks. Examples are the image digits measuring to the last digit's right edge, the star row lighting the current count, the dotted line splitting text into rows, and zoom-in-out returning the node to its place among its siblings. Every one of those comments starts with "Job 5:". That prefix adds nothing to the description and ties it to a numbering that a reader can't look up. The sibling CommonUI test file does the same with "Job 8:", so I'll clean both in the same pass. Other test files probably carry similar labels and still need a look.

The fix is to drop the label and capitalise the first word of what remains. The sentence itself stays as it is. Where a comment wraps onto a second line, only the first line changes. I'm not rewording or reflowing the descriptions, because they already read well. Test names, attributes and assertions stay untouched, so behaviour is unchanged and the existing tests should pass as before.